The import helpers for tab and CSV files in OptionsDataAccess call their path parameter `fullOutPutFilePath`. That name is a leftover from the export code and is misleading: these methods read a file, and nothing is written. The export loops in the same file also convert each grid cell with a roundabout step that hides what they do. We want the import parameters and their XML docs to describe an input path. We want the cell copying to read plainly. Behaviour must not change, and the public call shape must stay compatible for callers that pass arguments by position.

Right now `ImportTabFile` and `ImportCSVFile` take `fullOutPutFilePath`, document it under that name, and pass it to `System.IO.File.ReadAllLines`. The name makes the code look like it writes somewhere, which is wrong. I'll rename the parameter to `fullInputFilePath` and update the `<param>` tags so the docs stay in sync. The rename changes neither the type nor the position, so positional callers keep compiling. A caller that uses the named-argument form `fullOutPutFilePath:` would break. I still need to search the solution for that, though such a call is probably rare.

Both export loops that fill `gridDataRow` do the same thing. They call `Convert.ToString(grid[colCounter, counter].Value)`, store the result in an `object`, and then call `.ToString()` on it again. `Convert.ToString(object)` already returns a string, and returns an empty string for null. So the second call and the temporary variable add nothing. In theory they could throw if a null ever came back, but with this overload it does not. I'll assign the `Convert.ToString` result straight to the row cell. I'll keep the existing comment that says a null cell becomes an empty field, because that stays true. I'm not switching to `grid[...].Value?.ToString()`, because that would store null rather than "", and the comment promises an empty field.

This belongs to a wider naming cleanup across the data access layer, where other files rename vague locals such as `pm1`, `s` and `oleParam`. Nothing here needs a change elsewhere beyond that search for named arguments. A test should check three things. Importing a small tab file and a small CSV file with and without a header row should give the same DataView rows as before. Exporting a grid that holds a null cell should write an empty field. Non-null values should come out exactly as their string form.